When a multiplayer match ends, the finish handling goes on to look up a campaign and touch campaign progress. Multiplayer results should never affect campaign stars. Separately, when an old war screen is torn down after a new one has already started, the new screen's global instance should stay intact.

In the finish path, after storing campaignReward and starting SetFinish, the code looks up a Campaign in CampaignScreen.listCampaigns for every match type except VSRUA and VSDUNGEON. MULTI matches fall through that check, so they probably reach campaign lookup and star updates that make no sense for them. The comment says TEST matches rely on campaignReward staying null. I could rely on a null reward for MULTI as well, but that depends on callers. Adding MULTI to the existing exclusion is more explicit and matches how VSRUA and VSDUNGEON are handled.

The teardown path sets _instance to null without any condition. If a new WarScreen has already assigned itself before the old one is destroyed, that clears the live instance, and later callbacks find nothing. Clearing only when _instance == this fixes it. Tests should cover two things: a MULTI finish leaves campaign data unchanged, and destroying an old screen after a new one has registered keeps _instance pointing at the new screen.